Popup mediators subscribe to view events by typing raw strings such as "BasePopupView.pressCloseButton". A typo or renamed event silently breaks a listener with no compiler error. Mediators should refer to the event names their views expose, so mismatches are caught at build time.

WheelGainPopupMediator adds and removes its close-button listener with the literal string "BasePopupView.pressCloseButton". The same literal, plus others such as "BasePopupView.hidden" and view-specific ones like "WellConnectedPopupView.pressContinueButton", is repeated across many mediators. Nothing ties these strings to whatever the view actually dispatches. A one-character mismatch means the handler never runs, and OnRemove fails to unregister without complaint. I'll reference a public constant on BasePopupView (PRESS_CLOSE_BUTTON) in both OnRegister and OnRemove. I could put one shared event-name class somewhere central, but owning each name on the view that dispatches it matches the existing "ViewName.event" naming.

The constants need to exist on BasePopupView and on each derived view that dispatches its own events. Each constant's value probably has to equal the current string so that behaviour doesn't change. The views' own Dispatch calls should probably use the same constants too, which still needs a look. The OnRemove logic that sets Time.timeScale back to 1 is unchanged. A test should confirm that clicking close still reaches OnCloseButtonClick, and that after removal the listener is gone.